The invoice data service exposes its data through a property named `_InvoiceData`, with a leading underscore that reads like a private field. The company data service does the same with `_CompanyData`. Callers should reach this data through ordinary PascalCase property names, so the public API looks consistent and conventional.

The service has a read-only public property `_InvoiceData`, initialised once with a new `InvoiceData`. It is passed to `WordCustomXmlStorage.SaveJson` on save. On load, `LoadInvoiceData` copies each readable and writable property from the deserialised object onto it by reflection, so the instance itself never changes. The underscore prefix is the only problem. It suggests a backing field, and it leaks into every caller. I'll rename the property to `InvoiceData` and keep it get-only. Copying into the same instance stays as it is, even though the view model reads it through the service on every access and does not rely on it. Naming the property after its type is fine in C#. Inside the class, references resolve to the property.

The rename breaks callers, so they all need updating. That includes the view model getter and the Word fill calls in the form code. The same call sites use `companyDataSvc._CompanyData`, and I'll rename that property to `CompanyData` at the same time. Any other reference to the old names probably still needs a search, including XAML bindings, which the compiler won't flag. The JSON element name "InvoiceMetaData" and the namespace stay unchanged, so existing documents still load. A test should pin that a save followed by a load keeps every field, and that the property still returns the same instance.